On the Hyperextensions sheet, the on-screen keypad drops presses when they come quickly. Tapping the same digit twice in a row, such as entering 11 or 100, often records only one digit. Pressing Next twice quickly moves focus only one box. Pressing Clear twice quickly, which should clear all nine boxes, often clears only the focused one. Every press of a keypad key should count as one press, however fast it follows the one before, so that entering a set is reliable. The other exercise sheets with the same keypad need the same fix.

Each keypad key on this sheet is a picture box with its own handler. PictureBox1 through PictureBox10 append digits 1 to 9 and 0 to the focused text box, reset clrcounter to 0, and store the parsed value with CInt. PictureBox12 is Clear, which clears the focused box on the first press and all nine boxes when clrcounter is already 1. PictureBox11 is Next, which moves focus one step across the Set, Weight and Reps row and then down to the next row. Every one of these handlers is wired only to the Click event.

That wiring causes the lost presses. When a second click lands on the same control within the system double-click time and distance, WinForms raises DoubleClick for it and not a second Click. Users of a keypad tap quickly, so the second press of "11" or the second Clear goes to an event nobody listens to. The first click of the pair still raises Click as normal. Only the follow-up press is lost.

The smallest fix is to add each key's DoubleClick event to the Handles clause of its existing handler, alongside Click. The first tap of a pair runs the handler through Click and the second through DoubleClick, so each physical press runs the handler once, with no double counting. I considered a PictureBox subclass that turns off standard double-click behaviour through SetStyle. That would mean a new control type and swapping every keypad control in the designer on every sheet, which is far more churn for the same result. Moving to MouseDown or MouseUp would change when keys fire and could react to presses that start on one key and end elsewhere. Adding a second event to the Handles clause keeps the handler bodies as they are.

Edge cases follow from the shared handler. For Clear, a quick second press now reaches the handler with clrcounter still at 1 and clears all boxes. That matches the documented two-press behaviour, but it means a fast double tap clears the whole sheet. I think that is what users expect. For Next, the i flag that limits each call to one move still applies per invocation, so a quick double tap moves exactly two steps. Zero keeps its current leading-zero behaviour, so "00" can now actually be typed quickly. Neither the sender nor the EventArgs is read in these handlers, so it does not matter which event raised the call. Presses of three or more in quick succession probably alternate between Click and DoubleClick, and each still maps to one handler run.

The same keypad pattern exists on the other exercise sheets, including the Dumbbell Bench Press, Barbell Extensions and Seated Cable Rows sheets. Each of them needs the same extra event on its digit, Clear and Next handlers. I still need to check every remaining sheet form so that none is left with Click-only wiring, and confirm the Clear and Next keys there get it too.

A test should pin down several cases. With TextBox1 focused, two quick presses of the 1 key give "11" and textbox1Value of 11. A single slow press still adds exactly one digit. Two quick Clear presses empty all nine boxes and reset their stored values. Two quick Next presses from TextBox1 land focus two boxes along. A digit pressed between two Clear presses still stops the clear-all.